Several FillObject and InsertUpdate methods in the business objects cast DataObject into local variables with unclear or misspelled names, such as flo, temObject and presenDataObject. These names don't tell a reader what the data is, which makes the code harder to follow and review. The locals should be renamed to describe what they hold, and behaviour must stay exactly the same.

In this FillObject, DataObject is cast to ObjectModel.ObjectInfo and stored in a local named flo. Every later read uses it: ServerSerialNumber for the zero check and the hex ServerKey, then Name, Description, Customer, OrderNumber, EquipmentNumber and InstallateurName. Nothing about flo says it is object info. The same short name is reused for IPumpData in the pump class, and the other files have temObject for a CANRui and the misspelled presenDataObject for an ILocation. So I want names that follow the cast type: objectInfo here, pumpData, canRui and presentDataObject elsewhere. A name derived from the type reads better than a generic one like data, because these methods sit next to many properties with similar names.

This is a pure rename inside method scope, so the logic doesn't change. The zero-serial fallback to the connected server, the empty resets of CustomerAddress and MaintenanceInterval, and the field mapping all stay as they are. Because the rename is local, no callers or other members need changes. I still need to check that no new name clashes with an existing field or property in its class, and that every use of the old names is replaced so the build passes. No new test is needed. The existing fill tests should pass unchanged, and a build plus those tests is enough to confirm nothing moved.